The PDF generator no longer builds against the reworked data model. Savings, participations and loans now record whom they belong to through one shared assignment property instead of separate per-type owner enums. Partner entries must still be dropped from the report when the case has no partner.

Today the three list helpers filter partner items with three different fields. Savings items use SparendePerson against eSparendePerson.Partner. Participations use HauptperDies against eHauptperDies.Partner. Loans go through EingabenDarlehen.Darlehensnehmer against eDarlehensnehmer.Partner. The model now exposes a common Zuordnung property of type eZuordnung, and loans expose their inputs as Eingaben, so these references no longer compile. I keep each helper's shape exactly: build the list first, then, only when hasPartner is false, remove the entries whose Zuordnung is eZuordnung.Partner. That preserves the existing comment's promise that group order is kept for savings. I am not adding a shared helper, because the three lists have different element types.

Other PDF code needs the same kind of renaming. Hidden becomes !Sichtbar, DarlehenId_Immobilie becomes ImmobilienFP24ID, and the asset modules become eArtVermoegenswert. I should still check whether any old owner values fail to map cleanly to eZuordnung.Partner, for example joint ownership. A test should check that partner-assigned savings, participations and loans disappear only when there is no partner, and that the rest keep their order.